The main window's code refers to its syntax editor and its model-file list box by long, meaningless identifiers. Other controls, such as the tab control, the view tabs, the toolbar tray and the group, model and style lists, are referred to the same way. This makes the highlighting, file-opening and keyboard-shortcut code very hard to read, review or search. Every reference to these controls, including ones reached from other classes, should use clear names that say what each control is, for example `editor` and `ListboxAmwFiles`. Behaviour must stay exactly the same.

At the moment this file reaches the syntax editor through `cb8703570f3f86e173b1cf2eff9293d30` and the model-file list through `c27118d1e49cc7553f8bf8bdb3aaf5018`. `ApplyEditorColors` sets the editor's Background, Foreground and CaretBrush through that name. The refresh methods, `RefreshUniqueHighlighting`, `RefreshObservedHighlighting`, `RefreshMatchingHighlighting`, `RefreshParametersHighlighting` and `ReclassifyEditor`, all reach the editor through the static path `A.c21243ab785bd5b60a5d94f8aeeca6b03.c8bda23cd8307d199bffb8d5f34970358` followed by that same opaque member. They then look up the `CustomClassificationTagger` in the document properties. The file-open path reads and restores `SelectedIndex` on the list, and `GetSelectedFileName` appends ".pdz" to `SelectedItem`. Nothing in that logic is wrong. The trouble is that the names give no hint of which control is meant. Event handlers such as `TabSyntax_GotFocus` already carry readable names, which makes the mismatch more obvious.

I want to rename the controls themselves rather than wrap them. I could add readable properties that return the opaque fields, but that would leave two names for each control. The opaque one would still show up in searches and in other classes, and I would be adding indirection without removing any confusion. These members are probably generated from the window markup. If so, renaming means changing the control's name in the markup and then changing every code reference to match. After that the new name becomes the only name. The renames are `editor`, `ListboxAmwFiles`, `TabControlView`, `TabSyntax`, `TabPathDiagram`, `GroupListBase`, `ModelListBase`, `StyleListBase`, `wpfListBoxRemark`, `Cmd101_Observed_Button`, `ButtonOutput`, `ButtonInput` and `ToolBarTray1`.

The scope reaches beyond this file. The keyboard handler uses these controls for the Ctrl plus digit focus shortcuts and the F10 refresh. The view helpers `IsPathDiagramView`, `IsSyntaxView` and `ShowSyntaxView` use them too. The parser that builds `ParseError` ranges goes through the static path to `editor.Document.CurrentSnapshot`, and the parameter and syntax-text code calls `Document.SetText`. All of these have to switch in the same step, or the build breaks. The markup name changes also need a look, to confirm that every generated field name matches the new spelling. Other unreadable identifiers in this file, such as the settings and colour-conversion helpers, stay as they are for now. This work is limited to UI controls.

The logic itself must not change. The refresh methods rely on the null-conditional on the editor, compared with `== true`, so that the check yields false when no editor exists. That form has to stay exactly as it is under the new name. The `ii == -1` guard before loading still has to protect `GetSelectedFileName` from a null `SelectedItem`. Restoring `ListboxAmwFiles.SelectedIndex = ii` after the open keeps the list on the same entry. In `ApplyEditorColors`, the try/catch around the error style still reports failures in a message box and then goes on to set the caret brush.

Renaming risks collisions and missed references. A local variable or another member already called `editor` could shadow the field inside the window class, so I will check for that. Any use of a control through reflection or string lookup would not be caught by the compiler. Bindings or styles in markup that name an element would also escape it. Those uses probably do not exist, but they are worth a search.

For verification, a clean build is the main check, since a missed reference fails to compile. Beyond that, a test should cover several things. Ctrl+1 through Ctrl+7 should still focus the group, model, style, remark and file lists, the tab control (moving on to the editor in syntax view) and the observed button. F10 should still refresh when output is enabled. Opening a model from the file list should load the right ".pdz" and keep the selection. Toggling each highlighting option should still reclassify, and it should do nothing and throw nothing when there is no editor. Editor colours and the caret brush should still follow the default back colour.